The miscellaneous-parameters store keeps each entry as a pair of its declared parameter type and its boxed value. The code that reads typed values back and writes entries to XML reaches into that pair through the positional accessors Item1 and Item2. Those names carry no meaning, and the pair type now exposes First and Second for its two members. This code must read through those names so it keeps compiling and the pair is used the same way across the project. Retrieval and XML output must behave exactly as they do now.

Every parameter sits in _parameters as a NamedPair<MiscellaneousParamType, object>. The typed getter looks at the pair's first slot. When that slot is MiscellaneousParamType.Enum, it passes the stored string to CoreLibrary.ParseEnum<T>. Otherwise it casts the value straight to T. The XML writer writes a ParamType attribute from the same slot, then switches on it to cast the value and write it. Booleans, strings and enums, Int32, Int64, Guid (as its ToString form), Float (as double) and Timecode (as Nanos) each get their own case. All of this goes through Item1 and Item2. Since the pair type's members are now First and Second, these references have to follow.

This is a rename of member access only. I map Item1 to First and Item2 to Second and leave the logic as it is. The enum branch still parses the stored string into T. The writer's cases, casts and the Nanos form for timecodes keep their current behavior, matching Timecode.FromNanos on read. I am not adding a compatibility alias for Item1/Item2 or changing the pair's shape. The goal is one consistent naming, and aliases would keep the positional names in circulation. The order matters: First must stay the declared type and Second the value. Swapping them would break the casts.

I still need to check every other use of NamedPair in the project, including the code that fills _parameters and the XML reader, and update them the same way. Several static helper classes are also becoming partial in this change. That should not affect this code, but I'll confirm the build. A round-trip test should cover it: store one parameter of each MiscellaneousParamType, write it to XML, read it back, and check the typed getter returns equal values. Enum entries should come back as T.